When a box holds an exact multiple of eight items, the tile window's item pager has no room for the add cell. The last page is full, so there is no way to add another item. The page count should always leave a slot for the add cell.

Right now totalPages is Math.Max(1, Ceiling(items.Count / 8.0)). That counts only the items. The add cell also needs a slot on the last page. With 8 items I get exactly one page, every slot is taken, and the add cell has nowhere to go. With 9 items the second page has room, so the bug only shows up at exact multiples of itemsPerPage. I'll use integer division plus one, items.Count / itemsPerPage + 1. That is the same as Ceiling((items.Count + 1) / 8) and avoids the double cast. It gives 1 page for 0 items, 2 for 8, 2 for 9 and 3 for 16. The Math.Max(1, …) guard becomes redundant, but it is harmless, so I'll keep it. I'll also update the comment so the examples match.

The clamp pg >= totalPages still works, and a stored page can now land on a page that holds only the add cell. Whatever code draws the add cell probably needs a look to confirm it places the cell on the last page when that page has no items. A test should check the page counts for 0, 7, 8, 9 and 16 items. It should also check that the add cell appears when there are 8 items.